Saving an instrument's program settings crashes if someone types non-numeric text into the heater target temperature, user path length or number-of-measures-to-average boxes, because the form only checks that they are filled in. Saving a heated instrument also throws when the existing record has an empty stock code. The filter wheel instrument list fails to collapse repeated serial numbers unless they are exactly seven characters long. Re-checking for HID devices appears to abandon handles opened by the previous check. Bad input should be flagged on the field, and these paths should not throw.

The validation routine clears each error and then, for the heater target temperature, user path length and number-of-measures-to-average boxes, only tests whether the trimmed text is empty. The save path later calls int.Parse on the temperature and measures count and double.Parse on the path length. Any text that is filled in but is not a number passes validation and then throws FormatException out of the save method before anything is stored. The avg interval check returns early for text under 5 characters, so the checks before it are the only ones that run in that case.

I want each of those three checks to try the same parse the save uses: int.TryParse for the temperature and measure count, and double.TryParse for the path length. The message stays "Required" when the box is blank and becomes "Not a number" otherwise. That way a single condition covers both failures and the user sees which one applies. Both TryParse and Parse follow the current culture, so whatever passes validation will also parse at save time. The comment above the Parse calls should describe that rather than warn about the exception. I am not adding range checks. That would be a separate decision about valid values.

In the heater branch the code checks the last character of _Instrument.StockCode with Substring(Length-1, 1). An existing row with an empty stock code makes that throw, and a null one would too. Adding a string.IsNullOrEmpty test in front means an empty code counts as "no trailing H". The code and description are then rebuilt from the text boxes with the H and " Heated" suffix, which is the sensible result for a heated unit with no stored code.

The filter wheel list de-duplication compares Substring(0,7) of each list item with i.SerialNo. Items are written starting with SerialNo.PadLeft(7) and a space. A shorter serial is therefore space-padded and never equals its raw text, a longer one gets cut, and only seven-character serials ever match. Comparing with StartsWith against the padded serial plus a space matches exactly the prefix the item was built with, for any length. The trailing space stops a serial from matching a longer one that starts with it. StartsWith also cannot throw on an item shorter than seven characters, unlike Substring. Since the list is ordered newest ManufactureDate first, the kept row is still the newest per serial. I should check whether SerialNo can be null here, since PadLeft would then throw where the old equality did not.

The HID check allocates a fresh HID_DEVICE array each time, sized to FindDeviceNumber's count. Anything opened by an earlier check is simply dropped, so its handles and preparsed data are never released. Using Array.Resize keeps the existing entries, and Resize on a null reference creates a new array. FindKnownHIDDevices must still not enumerate more interfaces than FindDeviceNumber counted, because it writes by index. I need to confirm that OpenHIDDevice really closes an existing handle and frees preparsed data before reopening. I also need to look at what happens to entries cut off when the device count shrinks, since Resize drops them without cleanup.

The other forms get matching TryParse guards and using declarations for their contexts and dialogs, but that is separate from this file. Tests should pin down the following. Blank, alphabetic and valid entries in each of the three boxes give "Required", "Not a number" and no error. A valid save no longer throws. An empty StockCode on a heated save produces the H-suffixed code. Serials of six, seven and eight characters are each listed once. Repeated HID checks reuse the array without growing the handle count.